The test suites each build the same text form of a one-component .aco item by hand, and several also repeat the same player start-up and cloud setup. We want one shared place for both, so a change to the item format or the session setup is made once, not in every file.

In SimulationTests, Add builds the item bytes inline. It UTF-8 encodes the BEGINOBJECT / ACO= / ENDOBJECT text and passes the result to m.addaso. AsiCoreTests keeps its own private Item helper with the same string. PanelJobsTests inlines the string too. The panel and editing test classes also each copy the cloud server start, the endpoint and prefs swap, Player.Start and Dispose.

I'm pulling this into an abstract base class that owns the session lifecycle and exposes static Item and Project helpers. Those helpers are internal, so this test class can call PlayerSession.Item(aco) without inheriting. SimulationTests has its own fixture, and calling the static keeps that fixture untouched. Behaviour should stay identical: same bytes, and addaso should still return 0 with the index in nasi[0]. I should check that no Encoding-using lines remain that would need the using kept.